The per-student attendance summary selects day-attendance rows with its own cast of the dataset's type enum instead of the project's shared definition of the day-attendance type. If the two ever disagree, the summary counts the wrong rows. It should use the same definition as everywhere else.

Today the summary pulls a student's Dochadzka rows for one YearID, filtered by Typ, and sorts them by "Datum ASC, PredmetID DESC". The order makes the day row (PredmetID 0) come last for each date, so it overwrites any per-subject sum. The Typ value comes from casting MainDataSet.DochadzkaTypID.Dochadzka to int. That is a second source for the "day" type number, separate from the shared DochadzkaType definition. I want a single source, so I filter on DochadzkaType.Den and leave the sorting and the overwrite logic as they are.

One thing to check: the filter string is built by concatenation. DochadzkaType.Den has to give an integer there. If it were an enum, it would give its name and the Select expression would break. I still need to look for other places that cast DochadzkaTypID for the same purpose. A test should cover a student who has a day row and per-subject rows on the same date. It should check that the day row's value wins and that rows of other types are left out.